Some local variable names in the MapViewer program are vague: the loop variable that walks the exception's Data collection in the crash log, and the count and coordinate variables in the default-extract path that writes images.txt. A maintainer reading this code cannot easily tell what `num`, `x2` or `y2` mean. The request is to give them descriptive names so the code reads clearly, with no change in behaviour.

Right now the crash logger loops over ex.Data with a variable called obj and writes each one to the log. The default-extract branch sets num to 8 when Settings.HasFourLightmaps is true and to 4 otherwise. It loops x and y from zero up to num, and works out x2 and y2 by multiplying by Settings.SmallestLmWidth and Settings.SmallestLmHeight. Each pair becomes one line of the form "map_{0}_{1}.png;{0};{1}" in images.txt. Then it calls ExtractImages with num as both counts. None of this is wrong. The names just hide what the values are. num is the number of images along each axis, and x2 and y2 are block offsets.

I'll rename obj to entry, num to numImages, and x2 and y2 to blockX and blockY. I'll leave x and y alone, since as loop indices over a grid they're already clear. Every use of each name sits inside its own small scope, so a rename within this file is all it takes. Nothing outside it refers to these locals. The images.txt content, the loop bounds and the ExtractImages arguments must come out exactly as before. A check that the generated images.txt is byte-identical for both lightmap settings would confirm that.